Several local variable names in the customer lookup code are misleading. `customersTask` and `_customersTask` hold awaited results rather than tasks. The latter looks like a field. `tempCustomer` is really a list of name matches. This makes the view model hard to read and easy to misunderstand. The names should describe what the values hold, with no change in behaviour.

In `CustomersFindViewModel` the refresh path awaits `_customersService.GetCustomers()` into a local called `customersTask`. The load-more path declares `IEnumerable<Customer> _customersTask` and assigns it inside a try block. The underscore prefix reads like a class field, and the "Task" suffix suggests an unawaited Task, but both are already plain result sequences. The filter method names its result `tempCustomer`. It is actually a list of every customer whose `cust_name` contains the filter text, matched case-insensitively by lower-casing both sides. I'll rename these to `customers` and `matches`. I'm only renaming and not restructuring, so the fallback of `_loaded` to 50, the `Take(_loaded)`, the error alert and the `IsRefreshing` handling all stay exactly as they are.

The same naming cleanup fits other spots I'm touching. In the page, `tempCustomers` holds rows read from the device database, so `storedCustomers` is clearer. In `DbCustomerOrdersService`, `exit` is clearly meant to be `exist`. `OrderItemsItems` on the interface and its implementation becomes `OrderItems`, and every caller of that method has to be updated too. I still need to check whether it is used anywhere else. Apart from `OrderItemsItems`, these renames are all method-scoped locals, so nothing else should break. There is no new behaviour to test. A build plus the existing paths (refresh, filter, load with a count of zero) should confirm that nothing changed.